The RMS probe tests leak state into each other and into the other RMS_UI tests. They share the program's static settings, one scanner object, and leftover touch dialogs. The probe autosave test should check the real round trip through the autosave file, leaving shared state as it found it.

The autosave test sets the probe step to 37, presses back, and asserts that the autosave file exists in Common.DefaultDirectory_AutoSave. It then forces RMS_Probe_Step_in_mm to 0 before the second Run, so that 37 can only come back from the file. Once the helper's Run snapshots every writable public static field of Common and restores it afterwards, that manual reset becomes redundant. The restore puts the setting back to its value from before the first Run, so the second Run still has to load it from disk. Restore also means DefaultDirectory_AutoSave is reset after Run returns, so reading it for the path would point at the wrong place.

For that reason the assert should build the path from the helper's AutoSaveFolder with Path.Combine. That folder stays fixed whatever Common holds. The test should still pin down that the file exists between the two runs and that 37 comes back when the control opens again.